The component that plays tweens on a target can disable that target when the tweens finish, depending on whenFinished. Today two things go wrong. Every play subscribes the finish handler again, so after repeated plays the handler fires several times per completion. The per-frame check also runs even when no play is pending, so it can switch the target off unexpectedly. The target should be disabled once per play that started tweens, and the handler should run once per completion.

Right now Play adds OnFinished to each tween's onFinished on every call, in both the Toggle branch and the normal branch. The existing comment even says listeners build up over repeated plays, so the handler runs N times after N plays. Update also polls the tweens every frame whenever whenFinished isn't DoNotDisable and tweenGroups is non-null. Whenever all tweens are stopped in the right direction, it calls tweenTarget.SetActive(false). That can fire long after a play has been handled, or before any play at all. I'll fix the buildup by calling RemoveListener before AddListener. Removing a listener that isn't there does nothing, so this keeps exactly one subscription per tween. That's simpler than tracking which tweens are already hooked up.

For the polling I'll add an mAwaitingFinish flag. It gets set in the branch of Play that actually starts tweens. Update checks for completion only while it's set, and clears it as soon as canDisable is true, whatever correctDirection is. So a finished play that ended in the wrong direction also stops the polling instead of leaving it running. The flag starts false, so nothing is disabled before the first play.

Tests should pin three things. Repeated plays call OnFinished once per completion. The target is disabled once after a qualifying play. Re-enabling the target afterwards without playing does not get it turned off again. I should also still check how OnFinished itself interacts with the disable logic.